The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently. The same memory stream, XML writer and namespace set go by stream1/writer1/ns1, buffer/stream/xns, ms/oNamespaces, oStream/oXmlWriter and others. That makes the copies hard to compare and maintain. Give these locals one consistent set of names, with no change in behaviour.

In this file's ToXml, the method builds an XmlSerializer for the type and sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set, and binds the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The locals here are stream1, writer1 and ns1. In sibling files the same roles are called buffer, ms, oStream, memoryStream, xmlWriter, oXmlWriter, xns, xmlns, oNamespaces and so on. One file even names the XmlWriter "stream" while the MemoryStream is "buffer". That kind of mismatch is exactly what makes reviewing these near-duplicates error-prone.

I'll settle on stream for the MemoryStream, writer for the XmlWriter and ns for the XmlSerializerNamespaces. I'll apply that everywhere the pattern appears. The serializer and reader names stay as they are for now (ser1, sr1, oXmlSerializer, streamReader), to keep the change narrow. This is a pure rename, so the serialized output must stay byte-identical. The existing comments about the default xmlns and the declaration still apply unchanged. A test should check that ToXml output with and without includeHeader, and with a custom namespace, matches the current output. The remaining files using this pattern still need the same pass.